After a panel is closed and opened again, its backdrop no longer catches taps, so they go through to whatever is underneath. Separately, if the puzzle is solved while the close animation is still playing, the box never opens. Reopened panels should block taps again, and a win during a close should still open the box.

Right now ClosePanelAnim turns off panel.raycastTarget when its tween finishes, and OpenPanelAnim never turns it back on. So the first open works, but every later open shows a backdrop that lets taps through to what is behind it. The fix is to set raycastTarget to true in OpenPanelAnim, right after the panel is activated. I could avoid clearing it on close instead, but it is cleared on purpose so the fading panel stops blocking input. The other panel controllers probably have the same open/close pattern and need the same line, and their comments should no longer say the flag is never set again.

The second bug comes from the isClose guard. When the close button starts a close and a win arrives during the fade, the win's call returns early, so its endCallback, which opens the box, never runs. I'll make the guard return early only when endCallback is null. That way repeated close-button presses are still ignored, but a close that carries a callback always goes through. The catch is that the win's call plays the close sound and restarts the tween a second time; I can accept that. Tests should check that the backdrop catches taps after close and reopen, and that solving the puzzle while the panel is closing still opens the box and disables the trigger.